When a new game starts without the player choosing a house set, the default set fills in the houses, but the player ids and particle colours stay at whatever an earlier session left behind. The next launch should come up with the default set complete: ids in order and matching colours.

Right now H5select, which GameStart uses as the default house set, copies HouseIcon[0..3] into dbimgcall.house_ID in H1select's order and sets house_method_no to 4. Its doc comment says it leaves p1id..p4id and the particle colours alone, so after a session where another set was picked, a restart pairs the default houses with stale ids and colours. I'll have H5select also set p1id through p4id to 0, 1, 2, 3 and give playerParticle[0..3] the same startColor values H1select uses, keeping the rule that it doesn't touch the menu images.

I could call H1select instead, but that also updates the menu images, which the default path avoids. So I'm copying the values. If H1select's colours change, these must change too, which is probably worth checking. I'll update the doc comment to match. The test restarts, starts without choosing a set, and checks that the ids are 0,1,2,3 and that playereffect0's start colour has a red channel of 13.